In `ResolveCommandHandlers`, the note that inherited attributes are not counted sits after the query and before the return, away from the code it explains. The method also keeps a temporary variable it does not need. Tidy this so the method reads clearly, with no change in behaviour.

Right now `ResolveCommandHandlers` builds a LINQ query over `AppDomain.CurrentDomain`. It takes every type from every loaded assembly and keeps those where `GetCustomAttributes(typeof(CommandHandlerAttribute), false)` returns anything. It stores the query in `handlers`, then has a two-line comment about `inherit` being false, then returns `handlers`. The comment explains the filter, but it sits between the query and the return, so it looks like it is about the return. The local variable adds nothing. I will return the query directly and move the comment above the statement it describes.

This is a layout change only. The query is still deferred and is enumerated only by the caller, as before, so when `GetTypes` runs, and when any exception it throws appears, stays the same. The filter and the `false` argument do not change. A test should check that a class carrying `CommandHandlerAttribute` is returned and that a subclass without its own attribute is not. The same test should pass before and after.